ArenaSettlementInteriorInstanceV01 declares properties whose names and types are unconfirmed. Some are tagged with uncertainty markers, and ReturnBinding is typed only as object. This presents a guessed shape as if it were settled. The class should expose no unverified members until its real shape is pinned down.

Today the class holds ten public settable properties. Most carry a "// name" note, meaning the name itself is uncertain. StartingLevelIndex is an int. ReturnBinding is an untyped object marked "// ??". Callers can bind to any of these and inherit whatever guess they encode. Neighbouring types are being cleared in the same way: the materialization descriptor, the menu surface binding, the world map source record, the normalized anchor, the palace definition and the exact source index. Several of those keep "DRAFT ctor" comments that record candidate signatures. So I empty this class instead of renaming or retyping individual members. A partial fix would still mix guessed members with trusted ones.

I keep ArenaSettlementInteriorInstanceV01 public and sealed, just with an empty body. Code elsewhere that reads ParentMapId, InteriorMapId, ReturnBinding and the rest will stop compiling, and those call sites still need a look. A test should pin that the type still exists and is sealed, that it declares no public properties, and that the solution builds.